The perpetual calendar PDF contract is still the old form. It takes a single output file path, a start-to-end year range, a rule set id, and watermark and licence options. It reports only the path and an int byte count. It should describe a one-year calendar marked against the chart's void branches and written into an output folder. It should accept the same optional practitioner profile, trial flag and design theme as the other premium PDF reports. Its result should report path, bytes, page count, creation time and a message.

Today PerpetualCalendarPdfRequest takes OutputPath, Chart, StartYear, EndYear, RuleSetId, WatermarkText and License. PerpetualCalendarPdfResult carries only OutputPath and an int OutputBytes. The sibling contracts are moving to a shared shape: an OutputDirectory, an optional PractitionerProfile, an IsTrial flag and a DesignThemeId. Their results carry OutputPath, a long BytesWritten, PageCount, CreatedAt and Message. These are the life map, monthly deep report, theme detail, Kaiun Techo and rule set comparison contracts. I align this one to the same shape so that callers and exporters treat every premium PDF alike.

The calendar covers one Year, so the range disappears, and the rule set id and watermark/licence go with it. The chart stays because the void branches come from it. PractitionerProfile lives in FortuneKit.Application.Operations, so I need that using. The exporter implementation and its call sites will need updating, and the long byte count changes their types. Tests should confirm that the exporter writes into OutputDirectory and fills PageCount and Message.